The folder-hashing helpers are hard to read and review. Their locals have generic names like `arg`, `array`, `list`, `text`, `num` and `array2`, which say nothing about what they hold: the search root, the comma-separated search patterns, the collected file paths, a computed hash, a lookup key, a byte count. Anyone checking how files are found, keyed and hashed has to trace each variable back to its assignment. I want these methods to read clearly, with names that match their purpose. Behaviour must stay exactly the same: the same files, keys and hash strings.

Right now `HashFolder` and `HashFolderVerbose` split the incoming path into a directory part and a last segment. They split that segment on commas and call `Directory.GetFiles` recursively once per trimmed pattern. They gather the results into a list and hash each file on a task, limited by a `SemaphoreSlim` sized to half the processor count, at least one. The directory is held in `arg`, the patterns in `array`, each pattern in `text` and the file paths in `list`. The two per-file helpers put the computed hash into `text`. The relative one keeps the trimmed key in another `arg`. `ComputeFileHash` reads into `array`, counts bytes in `num` and writes the final digest into `array2`. None of these names say what the value is. The same name also means different things in different methods: `arg` is a directory in one place and a dictionary key in another, and `text` is a pattern in one place and a hash string in another.

The need is readability only. Nothing about the logic is wrong for this task, so I'm keeping the work to local renames. I'll use `directory`, `patterns`, `pattern` and `filePaths` in the two folder methods. I'll use `hash` and `key` in the per-file helpers, and `buffer`, `bytesRead` and `hash` in `ComputeFileHash`. The existing comments already talk about the root, the search patterns, the key and the hash. The new names line up with that wording, so the comments and code will agree without being rewritten. I'm leaving `item`, `fileHashes`, `semaphore`, `tasks`, `accumulator` and `stringBuilder` as they are, because they already read fine.

There are other ways to tidy this code. I could pull the shared directory-and-pattern enumeration out of the two near-duplicate folder methods, or fold the verbose logging into a parameter. Both would change structure and make review harder. A reader would have to confirm that call order, logging and the semaphore handshake are untouched. Pure renames can be checked by eye, which is the point here. The duplication can be handled separately if it's wanted.

The edge cases are about scope and capture, not behaviour. The lambda passed to `Task.Run` captures `item` from the foreach. I'm not renaming it, so the per-iteration capture stays the same. `hash` ends up as a string in the two file helpers and a byte array in `ComputeFileHash`. Those are separate method scopes, so there is no conflict. The local `directory` differs from the `Directory` class only by case, which C# treats as distinct names. I still need to check the enclosing class for a field or property named `hash`, `key`, `directory` or `buffer`. A local would quietly shadow it, and a later edit could then reach for the wrong one. The log message in `HashFolderVerbose` keeps its exact text. Only the variables inserted into it change.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the method signatures, `ReservedLabel` usage, `TrimToBreakpoint` calls and `TryAdd` semantics are all as before. Callers probably aren't affected, but a quick build will confirm that no stray reference to an old name remains.

A test should pin down that the output is identical. For a small fixture tree with nested folders, a comma-separated pattern such as a specific file name plus a wildcard, and a known breakpoint, it should assert the exact set of keys and the lowercase hex hash strings that `HashFolder` produces. It should also check that `HashFolderVerbose` returns the same keys and hashes as `HashFolder` for the same input. One more check should confirm that a known file gives a hash string of the expected length and fixed value, so any accidental slip in the buffer or byte-count renames inside `ComputeFileHash` shows up at once.